Choosing an engine mode from the Tests window's engine mode menu can announce the mode switch twice when the menu item also reacts to its own click. Each selection should switch the mode exactly once, so that listeners don't process duplicate switch events.

At present the menu's item-clicked handler matches e.ClickedItem.Text against every entry in _engineModes, keeps the last match, and publishes an EngineModeSwitchedInUIEvent whenever a match is found. The separator and the customise entry match nothing, so they publish nothing. Some items, though, are probably built with an EngineModeId in their Tag and publish the switch from their own click handler. For those, the shared handler publishes a second, redundant event. Matching by display text is also fragile when names repeat.

The smallest fix is to leave text matching in place for untagged items and skip publishing when the clicked item's Tag is an EngineModeId. I don't want to remove the shared path, because items without a tag may still rely on it. I will update the comment so the split is clear. A test should click a tagged item and check that exactly one event is published. It should also check that an untagged item still publishes one event, and that the separator and customise entries publish none.